The lightweight JSON parser only reads compact input. Pretty-printed JSON, with spaces or newlines around keys, colons, commas, brackets or braces, comes back with wrong keys and values. Such input should parse the same as its compact form, while spaces inside quoted strings are kept.

ParseJSON walks the input one character at a time. Every value is kept as a string, and the first and last characters are skipped as the outer braces. Nothing in the loop drops whitespace outside quotes, so it probably gets added to the key or value being built. A number like 7 written after a space would then come back with the space attached, and a key could end up with a stray newline. My fix is to skip any char.IsWhiteSpace character in the loop, after the branch that handles value terminators and continues. I also update the summary comment to describe the new rule.

I prefer skipping whitespace per character to trimming finished values. It covers keys, values, array elements and nested objects all in one place. I still need to check that characters inside quotes are consumed before this point, so spaces within strings survive. Input must still start and end directly with the outer braces. The test should use a multi-line object with spaced colons and commas, a number, and an array holding a string and an empty "{ }". It should check the sorted keys id, seen and tags, that id is "7", that the array has 2 items, and that the nested table is empty.